This program leaks resources over time. Each repaint of the progress display allocates fonts and never releases them. A failed asynchronous connect leaves its socket open. Disconnecting leaves the socket unclosed if Shutdown throws on a broken connection. A stale connect callback can also wipe out the record of a newer pending connection. All of these resources should be released deterministically, and the connection state should stay correct.

In the paint code, `font` is overwritten with a new 24pt bold GenericSansSerif font without disposing the previous one. Then `FormPue7Background.CreateFont` derives yet another font from it, and the intermediate is dropped too. On every repaint that leaks GDI handles. I'll dispose the old font before reassigning. I'll also keep a reference to the base font and dispose it after CreateFont, but only when CreateFont returned a different object. It may hand back the same instance, and disposing that would break the DrawString that follows. The last font stays in the `font` field. It presumably gets disposed on the next paint, and I still need to check how `font` is first initialised so the first Dispose call isn't on null.

In the connect callback, the catch swallows the exception and leaves the socket from `ar.AsyncState` open. I'll close it there. The finally clears `connecting` unconditionally, so a late callback from an abandoned attempt can null out a newer attempt. A CompareExchange against the callback's own socket clears the field only when it still refers to that socket.

In disconnect, Close and the null assignment sit inside the try after Shutdown. A throwing Shutdown therefore skips both. Moving them after the try/catch means the socket is always closed and nulled.

A test should check that repeated paints don't grow the GDI handle count and that a failed connect closes its socket. It should also confirm that a stale connect callback leaves a newer `connecting` value in place.